In the member charge view, choosing the "this year" date range (case 4) should set the start date to 1 January of the current year at midnight. Right now it gets there by parsing a bare year string, which is fragile and may fail or misread under some cultures. The wanted result is a dependable start of year.

Today the case 4 branch builds the start date by formatting DateTime.Now as "yyyy" and feeding that lone year string to DateTime.Parse. The comment claims this gives 1 January at midnight. That depends on how the parser treats a four-digit string on its own, and the code relies on the current culture and parsing heuristics where it does not need to. It is probably never a valid date in some culture, and it is unclear to any reader. The other branches use the same format-then-parse idiom for end dates, but I only need the year start here, and constructing it directly is clearer.

I'll use new DateTime(DateTime.Now.Year, 1, 1), which is exactly midnight on 1 January and does not depend on culture. I'll update the comment to match. The end-date line stays as it is. A test should check that selecting case 4 sets dtpStartDate to 1 January of the current year at 00:00:00.